The method that awards achievements from the statistics uses a confusing pattern. It declares a local outside the loop over `_achives` and reassigns it inside the `ForEach` lambda on every pass, only so that each check can read the current achievement's name. The code is harder to read than it needs to be, and readers may wonder whether the shared variable matters. Please tidy this up so each check reads the achievement being visited directly, with no state shared across iterations. Which achievements get set, and when, must not change.

Right now `SetAchivesByStatistics` starts by declaring `Achive tempAchive = default;` and then walks `_achives` with `ForEach`. For each achievement whose `State` is false, it copies the lambda parameter `achive` into `tempAchive`. Every check after that reads `tempAchive.Name`. These are the kill checks at 1, 10, 50, 100 and 250 against `StatisticsManager.TotalAmountKilledEnemies`, the money checks at 1000 through 500000 against `TotalAmountEarnedMoneys`, and the sniper checks at 1 through 500 against `TotalAmountHeadshots`. When a threshold is met and the name matches, it calls `SetAchivementState` with that name and `AchivementState.SET`.

The outer variable does no real work. It is assigned at the top of the non-achieved branch and only read afterwards in that same branch, so at every read it holds exactly what `achive` holds. It does have a cost, though. The lambda captures and writes a local of the enclosing method, so the compiler has to hoist that local into a closure object, and a reader has to check whether state leaks from one iteration into the next. It does not, but the code makes you prove that.

The fix I want is the smallest one. I will drop the declaration and the assignment, and point every comparison at `achive.Name`. I considered a bigger rewrite. The repeated `!isAchieved ? false : ... ? true : false` ternaries beg to become a simple `&&`, or a table of names and thresholds. The `#pragma warning disable IDE0054` already hints that the current form is noisy. I am keeping those out of this change on purpose. The point here is a change that obviously preserves behaviour and is easy to review. Reworking the condition shape at the same time would mix a mechanical cleanup with a logic rewrite. The sibling cleanup in the other file, where a needless local is inlined into the `StartTimerBeforeWinScreen` call, has the same spirit, and I want to keep this one just as narrow.

Edge cases. I don't have `Achive`'s definition in front of me, so I don't know whether it is a class or a struct. Either way, reading `Name` from the parameter gives the same value as reading it from a copy, so the outcome is the same. The `State` guard stays where it is, so achievements that are already set are still skipped. One thing still needs a look: `SetAchivementState` may mutate `_achives` or one of its elements while the `ForEach` is running. If it does, that behaviour is unchanged by this edit, but it is worth confirming separately.

Nothing outside the method needs to change. The method signature, the list it iterates, the names it compares against and the calls it makes all stay the same. Since the lambda now only reads its parameter and static or instance members, the only thing it probably still captures is `this`, if `SetAchivementState` is an instance method.

A test should pin down the threshold behaviour so that this refactor, and any later cleanup of the ternaries, can't drift. Set kills to 10 and expect `kill` and `kill10` to be set but not `kill50`. Set earned money just below 1000 and expect no money achievement. Set headshots to 500 and expect every sniper tier to be set. The test should also cover an achievement whose `State` is already true, to check that it is left alone and not set again.